The routine that looks up localized UI text has a name that says nothing about what it does. Every dialog and panel calls it when setting titles, button captions, labels and tooltips, including the web search dialog. Its name makes those call sites hard to read, review and search for. Maintainers want the lookup to have a plain, descriptive name that every caller uses consistently. All lookups must keep returning exactly the same text. The code must still build, and no screen should show different wording afterwards.

Right now the web search dialog builds all of its visible text through one call on the static class in the WelreLio namespace, under the member named ___x_xxx_x_x___x_xxxxx_x. It does this for the _title field, the two action buttons (one wired to Search, the other to Close), the _settingsButton caption and the _engineLabel text. Each call takes a key produced by Unscramble and then the arguments 0 and false. The result goes straight into a widget or a field. Nothing else in the dialog depends on the name of that member.

The need is readability. A reader seeing that member has no idea it returns display text, and the same holds in every other file that labels its UI. In one other file it sets a tooltip, menu item labels and slider captions. In another it sets a title, Save and cancel buttons, and row labels. In a third it builds the arguments for a message call. Searching for "where do we fetch translated strings" is impossible with the current name. So I am giving the member a descriptive name that reads as "get the text for this key", and moving every caller to it.

I considered adding a well-named wrapper that forwards to the existing member and leaving the old one in place. I prefer a straight rename. With a wrapper, the class would have two entry points for the same thing, and callers would drift between them. A local helper per dialog would spread the same shim across many files. A rename keeps one name, and the compiler forces every caller to follow. The change in this dialog is mechanical: only the member name at each call site changes. The Unscramble keys, the 0 and false arguments, the Search and Close delegates, the FitButtonWidth branch and the engine combo setup stay as they are.

The edge cases are the other call shapes. Besides the (key, 0, false) form, one caller passes 1 as the second argument. Another passes a key plus a string array holding a file name, which is probably a separate overload for formatted text. All of those overloads need the same new name, or callers will split between the old and new names. Some callers qualify the class fully and some use the bare class name, and both must be updated. I should also check whether anything finds this member by its name as a string, through reflection or configuration. A rename would break that silently, with no compile error.

Beyond this file, the declaration on the localization class has to be renamed. Every remaining call site across the project has to move, and the build must come out clean with no reference to the old member left. I need to make sure the new name does not collide with an existing member on that class or with an inherited method in the calling classes.

For testing, the main thing to pin down is that behaviour is unchanged. For a handful of keys, including one used by the formatted overload with a file name, the lookup should return the same string through the new name as it did before. A UI-level check on this dialog should confirm that the window title, both button captions, the settings button and the engine label read exactly as before. The Search and Close actions should still fire from their buttons.